The code that forces full opacity when measure mode starts, and restores it when measure mode ends, writes the number 100 directly in several places. That covers the "should we restore" test, the values written to the trackbar and numeric box, and the upper clamp bound. The lower bound already uses a named minimum. If the maximum opacity ever changes, these spots would silently disagree with the controls' range. I want the upper bound defined once and used everywhere measure mode touches opacity, with behaviour otherwise unchanged.

When measure mode begins, the code reads `_numOpacity.Value` and saves it in `_measureOpacityBeforeMode`. It sets `_measureRestoreOpacity` when that value is below 100. If the value is not 100, it sets `_syncOpacity` so the handlers stay quiet and forces both `_trkOpacity` and `_numOpacity` to 100. A second path repeats the same forcing. On exit, the saved value is clamped with `Math.Clamp(..., OpacityMin, 100)` and written back. The comment on that clamp also says "OpacityMin..100". Every one of these 100s means "the controls' maximum", but each one is typed separately.

I will use an `OpacityMax` constant in all of them, to match `OpacityMin`. That constant probably already describes the control range elsewhere in this class; if it does not, I need to add it with the value these spots assume. Declaring it as an int keeps things simple. It compares and assigns against the decimal `_numOpacity.Value` through implicit conversion, so the old `100M` literal is no longer needed. I will also update the clamp comment so it names the constant.

Nothing about the flow should change: the restore flag logic, the `_syncOpacity` try/finally guarding, and the order of clearing the flag before restoring all stay as they are. A test should enter measure mode from a partial opacity and check that both controls reach the maximum. It should then exit and check that the original value comes back, clamped into range, and that a second exit does not restore again. Elsewhere, I am dropping the redundant `long` casts in the Shift-modifier check. Comparing the `Keys` values directly gives the same result.